When an operator scans a QR code on the station, the scan only goes to the log. Nothing judges it against the model list, nothing is saved to the day's data file, no count is kept, and the main screen never shows what was read or whether it passed. The station should judge each scan taken while it is idle: OK if exactly one model row has that code, NG otherwise, with a "no data" message. Each result should be recorded at once and counted, and the counts should survive a restart. The main screen should show the QR data, the result and the OK/NG/ERR counts. Scans taken outside idle should stay log-only.

Today the barcode receive handler returns early in some cases, then logs "Rx:" plus the value under "BCD" and stops there. The display timer, tmDisplay, only updates the clock and the DIO and barcode status colours. The result labels and counter labels on fMain are never filled in. CounterSetting is an empty settings file with nothing to count.

I'll judge the scan right after the Rx log line, and only when Pub.Step is IDLE. That keeps the log line for every scan, which a test can check by counting "Rx:" lines. The judging clears Pub.Result, stamps JobStart and JobEnd, and takes ModelInfo from the model manager. It sets Judg to OK when GetModel(code) finds a model and to NG otherwise. I still need to check that GetModel returns null unless exactly one row matches. I write the scanned code into ModelInfo.QRCode afterwards, so the QR data still shows for an unknown code. GetModelInfo probably hands back an empty info object in that case, and I should confirm it never returns null. The NG message is Lang.NoData.

The row goes straight into the ResultData table through Pub.dbm.Add(row, true). The second argument is probably what forces an immediate write, so a single scan is not held in the buffer until the limit is passed. The counts move into CounterSetting as OK, NG and ERR properties, with an Add method that saves after each count, so they persist in Counter.xml. Nothing increments ERR from a scan yet, so that label stays at its loaded value. I keep screen updates out of the receive event and put them in tmDisplay, because that event probably does not run on the UI thread. While Judg is NOTSET, the result label shows an empty string.

The test helper has to clear the Data folder and Counter.xml on every start, and it needs a way to write Model.csv. A test should scan a known code and see OK. After btReset, the QR and result labels should be blank while the OK count stays at 1. I expect the reset clears Pub.Result, but I should verify that. After switching to RUNNING, a second scan should still be logged, but it must leave the count and Judg unchanged.